Adding a new panel that names existing analytes and an existing cartridge type does not reliably link to the stored rows. The stored rows are looked up through other managers, so the new panel ends up pointing at objects that belong to a different data context from the one saving it. Adding a panel should attach it to the existing analytes and cartridge type of those names, with no duplicates and no cross-context errors.

Right now PanelMgr builds its own AnalyteMgr and CartridgeTypeMgr in the constructor. When a panel is added and no existing panel matches, it replaces each AnalyteByPanels entry's Analyte with _anlayeMgr.LoadByName and the CartridgeType with _cartridgeTypeMgr.FindCartridgeTypeByName. Each of those managers probably has its own context, so the entities it returns are tracked somewhere other than where the panel is added. The save then either fails because one object is attached to two contexts, or the rows get re-inserted. Keeping long-lived managers around makes this worse, and the command handler is also moving away from a static executer map so each request gets fresh managers.

The simplest fix is to run the name lookups through PanelMgr's own LoadQuery<AnalyteDO>() and LoadQuery<CartridgeTypeDO>(), filtering on Name with FirstOrDefault. Then the panel and the rows it references share one context, and the two helper managers and their fields can go. I am not routing everything through a shared manager instance, because that would just bring the multi-context problem back. CartridgeTypeMgr gets the same treatment for its method and analytes. A test should add a panel that names an existing analyte and cartridge type. It should check that no new analyte or cartridge type rows appear, and that the saved panel references the existing IDs.